A quick report created from the dashboard list with New, and then designed and saved in the dashboard designer, does not come back in the list under the title typed into the designer. The user then cannot find the report they just built. After saving, the list should show the report under its designed title.

The flow starts with New on the DashboardData list, which opens a detail view. The user runs the WinShowDashboardDesignerController's ShowDesignerAction and types a title into the designer's TitleBox. They pick TranslationJobDetail as the data source in the wizard and save. After that, the list should hold a row with that title. It probably doesn't, because the title saved with the layout is never copied onto the new object's Title, or because a later commit of the detail view overwrites it with the empty value. I still need to look at how the designer's save writes back to the detail view's object and object space, and at the order in which things are committed.

Before touching the code I want a failing test. It drives the modal designer and wizard with the existing Drive helper, one step per tick, just as a user would. It then refreshes the list's object space and asserts that "Jobs by volume" is among the Titles of the list's rows. It must go through New rather than an already-saved record, since the new, unsaved object is the case that loses the title. Refreshing matters too, so the check reads the stored data and not some in-memory leftover.